Every operation in the per-key counter store that reads or updates values under the file lock still has to unwrap a pair result at the call site to get its answer. That is noisy and easy to get wrong as more operations are added. The store's public methods should behave exactly as they do now, with each one simply receiving the value it asked for.

Each public method in this store (the numbering call that reserves `count` values starting at `first`, `Peek`, `Remove`, `All`) passes a delegate to `this.WithLock` that returns `Tuple.Create(result, flag)`. It then reads `.Item1` from what `WithLock` hands back. The flag is probably the "write the data back" signal: `true` when the numbering call changes `data[key]`, `r` in `Remove` so a save happens only if something was removed, and `false` for the read-only `Peek` and `All`. The caller never needs that flag again. Returning the whole tuple only leaks the helper's internal protocol. I'll have the lock helper return the first element itself, so callers receive the value directly. Its definition is reached through `this.`, so I still need to find where it lives and change its return type there.

I'm keeping the tuple-returning delegate shape rather than splitting into separate read and write helpers. That way every path still goes through one lock-and-persist routine, and the save decision stays next to the mutation. Nothing else in these methods should move. `Peek` still returns `start`, and `All` still returns an empty case-insensitive dictionary, when the file doesn't exist. The numbering call still stores `first + (long)count * step`. Any other callers of the helper need the same update. Tests should pin down the following. The numbering call returns the previous value or `start`, and advances the stored value by count times step. `Peek` and `All` leave the file untouched. `Remove` returns false for a missing key and doesn't persist, and returns true and persists when the key exists.